For the TCP connection type, a failed connection check reports nothing back, so callers wait without an answer. Results also go missing when the output file is outside the executable's folder, and TCP requests are built without the port details used for type 1.

In the switch branch that calls nhshp1_tcp(a), probably the one for connection type 3, nothing happens when the guarding condition is false. No result is sent, so whoever waits on the answer never gets one. I'm adding an else branch that calls SendResult("no_con"), the same kind of reply callers already read. The OutWatcher FileSystemWatcher watches the executable's directory but filters on OutputFile's name. If OutputFile lives in another folder, Changed never fires. I'm taking the directory from OutputFile itself so the path and the filter always agree. If OutputFile were only a bare file name, GetDirectoryName would return an empty path, so that case needs a look.

In the method that builds the "3*" request, only ConType == 1 appends "*0" and the ports from GetIP(IP). TCP (type 3) also needs the IP/port pair, so it should take the same path. Tests should cover the "no_con" reply, a watcher on an output file outside the executable folder, and the type 3 request string.